The admin "reset ownership formulas" housekeeping action does nothing at the moment, because the method it calls in the service layer is empty. Reformatting formulas turns ownership references in adjustment auto-items into the form OwnerShare[{12}] or OwnerPost[{12}]. Those must be put back into the form {OwnerShare[12]}, with the braces around the whole reference. Without that, ownership references are stuck in a form the rest of the system probably does not expect, and an admin cannot fix them with the existing endpoint.

ResetOwnershipsInFormulas is an empty body right now. The admin test shows the result of reformatting: after reformatformulas, an auto-item's LeftSidePhrase of "OwnerShare[12]" reads "OwnerShare[{12}]", with the number wrapped inside the brackets. The resetownershipformulas call should turn that into "{OwnerShare[12]}". So I load every adjustment item with an AdjustmentAutoItem, using Include and a null filter. I run the five formula-bearing strings through a helper: BaseFormula, IfTrueFormula, IfFalseFormula, LeftSidePhrase and RightSidePhrase. I finish with a single BulkCommit.

The helper uses RegexHandler.FindMatches with a pattern for OwnerPost or OwnerShare followed by [{digits}]. The digits may carry a fractional part separated by any single character, since the "." in the pattern is unescaped, or by "·". I take the distinct matches and, for each one, swap "[{" for "[" and "}]" for "]", then wrap the result in braces. Using Distinct skips a redundant Replace when a reference repeats, because Replace already changes every occurrence. Plain references with no inner braces are left alone, so running the action again is harmless. I still need to check that ResetOwnerships handles null fields, since RegexHandler may not accept null. To avoid needless writes, I compare the concatenated formulas before and after, and call MarkAsChanged only when they differ. The test should check the round trip: "OwnerShare[12]" becomes "OwnerShare[{12}]" after reformat, then "{OwnerShare[12]}" after reset.